In the stocked-pallet grid, opening a pallet's photo reads three cells from the selected row into local variables whose names do not match what they hold. A comment even warns about it. The names should describe the actual contents, the customer/user, the pallet label and the date, so the code reads correctly without changing what the photo window shows.

When a row is selected, the handler reads `Cells[1]`, `Cells[2]` and `Cells[3]` into `line`, `nEmployee` and `label`. The comment says those columns hold the customer, the label and the date. The photo path is built from column 1 plus a backslash plus column 3, and column 2 goes to `ShowPhoto` as its second argument. The behaviour seems intended; only the names are wrong, and someone editing this later could easily pair the wrong values. I will rename them to `userName`, `palette` and `regDate` and drop the warning comment, since the names now say what it said.

I keep the cell indices and the path-building exactly as they are, so `picFilePath` and the `ShowPhoto` arguments come out identical. Switching to lookups by column name might read better, but the grid's column names still need a look, and that would risk changing behaviour in a pure cleanup. A check should confirm that the same photo path and pallet value reach `ShowPhoto` for a selected row, and that a click with `iRowIndex` of -1 still returns early.